Across the audio package, many small methods and property getters compute a value, store it in a single-use local variable such as `copy`, `description`, `playing` or `inputPresent`, and return that local on the next line. This adds noise without adding meaning, and it makes the many repeated `MemberwiseClone`/`ToString` boilerplate blocks look slightly different from file to file for no reason. I want these methods to return their expressions directly. Behaviour, signatures, attributes, side effects and call order must stay exactly the same. The goal is easier review and consistent, readable code.

Right now this audio class has a recurring pattern of temporary locals that exist only to be returned. `getRecordingLevel(sbyte[])` stores the result of `AudioProcessor.getRecordingLevel(buffer, 0, buffer.Length)` in `recordingLevel` and returns it. `wantUpdate` sets `wanted` to true and returns it. The device-presence getters call `waitUntilInitialized()`, copy `isWaveInputDevicePresent` or `isWaveOutputDevicePresent` into a local, and return that local. The playing check copies `player != null` into `playing`, and `isRecording` copies `recorder != null` into `recorderActive`. Each nested class repeats a `MemberwiseClone` that calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in `copy` and returns it. Each also has a `ToString` that stores `ObjectImpl.jloToString(this)` in `description`.

None of these locals is read twice, passed anywhere, or named to explain something that is otherwise unclear. They only stretch each method by a line. The same boilerplate appears in sibling files with slightly different names, `copy` in some places and `shallowCopy` in others. That inconsistency makes diffs and reviews noisier than they need to be.

The fix is mechanical: return the expression directly. I am keeping every statement that has a side effect, and keeping it in the same place. `waitUntilInitialized()` still runs before the field is read. `ObjectImpl.clone(this)` still runs before `base.MemberwiseClone()`. Since each local was assigned once and returned right away, inlining it cannot reorder evaluation or change what a caller sees. I considered going further and turning the trivial getters into expression-bodied members. I also considered dropping the oddly nested extra braces inside `isRecording`. Both would widen the change and reshape the boilerplate more than needed, so I leave the structure, the `JavaFlags` attributes and the comment on the playing getter untouched. The comment explains why the `player != null` check stays true while a stop is in progress. That reasoning still applies word for word to the inlined return.

There are a few edge cases to check. In `getRecordingLevel`, `buffer.Length` is still evaluated at the call, so a null buffer fails in the same way as before. The boolean getters return the same field values, read at the same moment relative to `waitUntilInitialized()`. `ToString` and `MemberwiseClone` in every nested class keep their `override` and `virtual` modifiers and return types. I need to be careful to touch only the local-and-return pair in each of the near-identical blocks and not disturb the `owner` field declarations that follow them.

The same cleanup belongs in the sibling files of this package that carry the same clone and `ToString` boilerplate. It also covers getters such as `getSegments`, `getSegmentCount`, the sample accessors, and the Huffman-encoding return. Applying it everywhere at once keeps the pattern consistent. Other files in the project probably have more instances that still need a look.

This is a pure refactor, so tests should pin down that nothing observable changed. Recording level should be the same for a known buffer. The presence getters should still block until initialization and report the device flags. The playing and recording checks should follow the `player` and `recorder` fields. `ToString` should produce the same text, and `MemberwiseClone` should still yield a distinct shallow copy. Existing tests covering these paths should pass without modification.